The CDP local restore controllers no longer build against the current shared contracts and deduplication library. Several enum members, method signatures and namespaces they use have been renamed or reshaped. The Hyper-V instant-boot controller is affected too: its 2016-host checks, VSS metadata lookup, dedup restore call, merge-state polling and error-message categories all refer to names that no longer exist. I want this controller compiling again against the current APIs, with the same restore behaviour as before, so the instant-boot path can ship alongside the other controllers being updated in the same pass.

Today the controller's main restore path works like this. It first decides whether the backup came from a 2016 host by comparing HostOperatingSystem against two enum members, Hyper_V_Server_2016 and Windows_Server_2016. For non-2016 hosts it calls GetAutorecoverSnapshotDefaultGuid with ref parameters for the VSS metadata and the exception. It builds a D2D RestoreDescriptor from EncKey directly, then calls primaryRestore.RestoreVm with named flags for the encrypted check, trim mismatch, queue-depth mismatch and missing store. Later it polls a differencing-stream merge until the state is no longer InProgress and requires it to be Completed. In PostRestoreOperations it records VSS and authoritative-restore failures under ErrorMessageOperationType.Restore. None of those names match the current contracts any more, so the file does not compile.

The 2016 checks have to move to HostOperatingSystemType.WindowsServer2016. The enum now appears to have a single 2016 member, so Hyper-V Server 2016 hosts are probably reported under that value; I should confirm this in the enum before relying on it. I am keeping each condition's existing two-comparison shape in all four places. That leaves the same member compared twice, which is redundant but does not change the result. The 2016 branch in PostRestoreOperations, the hyperV2016RestoreTarget flag and the retrospective id assignment in the failure path use the same test, so all four must change together or they will disagree about which hosts take the 2016 route.

The VSS metadata provider now declares its metadata and exception parameters as out rather than ref, so the call site switches to out. vssMetadata and ex are only read after the call, so behaviour stays the same. The RestoreDescriptor constructor now wants the dedup-side key type. Rather than building that by hand here, I am converting with the ToDedup extension from Lannoto.Providers.Deduplication.Utils. The sibling controllers are taking on the same using, which keeps the key mapping in one place. I am adding Lannoto.Contracts.Data.InstantBoot for the merge types and dropping usings for namespaces that no longer resolve or are unused: the DataTransfer runtime, Common.Streams, Lannoto.Errors and the progress helpers.

RestoreVm is the delicate part. Its parameter list now takes the encrypted-check flag positionally, then the restore context, then a restoreSessionStarted flag. The trim-mismatch, queue-depth and missing-store switches no longer exist on it, so the hyperV2016RestoreTarget-dependent value I used to pass can no longer go in. I need to check how the current RestoreVm handles queue-depth mismatches and missing stores, and update the comment above the call if it no longer describes what happens. I am passing false for restoreSessionStarted because this controller does not open a store session before the call.

The merge states are now split: CopyingParent and MergingChanges replace InProgress, and Finished replaces Completed. So the loop keeps polling while the state is either active value, then treats Error as before and anything other than Finished as ALTERR_INSTANTBOOT_HYPERV_016. If the enum has other values, such as a not-started state, they fall through to that exception just as before. The comment that still mentions InProgress and Completed should be reworded. The error-message category becomes RestoreError for both the VSS failure, which stays an error, and the authoritative-restore failure, which is still lowered to a warning that sets WarningIcon.

A test should pin down three things. First, WindowsServer2016 hosts skip the autorecover GUID lookup and take the 2016 post-restore route. Second, the merge loop waits through both active states and fails when the final state is anything but Finished. Third, VSS and authoritative-restore failures come out as RestoreError messages at error and warning severity respectively.